The private helper that finds the last given weekday on or before a date is misspelled as "OnOre" in the holiday calendar code. Rename it to the correct spelling so the name reads properly and can be found by search, with behavior left as it is.

The holiday resolution switch handles HolidayDescr.ModusEn.WDB, described in its comment as a weekday on or before a date, by calling GetLastWeekdayOnOreBeforeDate. The "Ore" is just a typo for "Or". The method takes an encoded day in which pDay / 100 is the weekday and pDay % 100 is the day of the month. The name being wrong hurts readability, and anyone searching for "OnOrBefore" will miss this helper.

The fix is a plain rename of the declaration and its call site, with no change to the body or the signature. Because the method is private static, any caller has to sit in the same class. The WDB case is the only one I know of, but I will search the class for other uses of the old name before I rename it. A build that compiles is enough to confirm the rename. Existing holiday tests for WDB-mode entries, if there are any, should still produce the same dates.